Paths in the database-conversion tool are built with backslash separators throughout: the temp, template and log folders, da.xml, the language folder, the registry file and the converted database. On a host that does not treat "\" as a separator, these paths break. Paths should resolve there too.

Today checkValues builds the converted database path as gsFldrTemp & "\" & "NEW_CONVERTED_DB.mdb". When the source file has changed, it opens the template at gsFldrTemplates & "\" & "New Template.tpl". The folder globals in AppGeneral are declared with backslashes and a trailing "\". Other spots do the same, such as da.xml lookups and the log file name. On a system where "\" is an ordinary filename character, these strings do not name the intended folders. I'm switching every such literal to "/", which Windows also accepts, so one form of path works on both.

Path.Combine would be cleaner. But the globals already end in a separator and get concatenated in many places. So I'm keeping the concatenation style and only swapping the character. That leaves a doubled "/" between the trailing slash and the joined one, which should resolve fine. Any remaining "\" literals elsewhere in the project still need a look. A test should check that the temp database path and the template path resolve to existing locations when the app runs outside Windows.